Setting Width or Height on the watermark resizer after construction has no real effect. The buffers are only rebuilt when Init sees a different source size, so a new target size is silently ignored. A size change should take effect on the next Init.

Right now the Width and Height setters only store _initialWidth and _initialHeight. The derived state stays at its constructor values: _initialStride (width times _bytesPerPixel) and the _resolution object. The cached _currentWidth also stays, and it is probably what Init compares against to decide whether to reallocate. So when the source size is unchanged, Init keeps the old buffers and the old resolution, and the new target size is lost. I also need to check that the constructor derives the stride and resolution the same way I plan to in the setters.

The fix is to have each setter refresh what depends on it. Width recomputes _initialStride and _resolution. Height rebuilds _resolution. Both reset _currentWidth to 0, so the next Init treats the state as stale and reallocates. That keeps allocation lazy, as the doc comment promises, and I'll reword the comment to say the reallocation happens on the next Init. I'd rather do this than reallocate inside the setter, because setting Width and then Height would allocate twice.

This assumes Init reallocates whenever _currentWidth differs from the source width, which still needs a look. A test should set a new Width or Height, call Init with the same source size as before, and check that the output matches the new resolution.